In the public-data ActiveX component, a getter can still return a value left over from an earlier read. After a later ReadPublicDataEx call that skips that data, GetFullName still returns the old name. Each getter should reflect only the most recent read, and return empty for anything that read did not fetch. Otherwise a caller cannot tell fresh card data from stale data.

As things stand, the ReadPublicData and ReadPublicDataEx calls probably fill fields on the control that persist between calls. A later read overwrites only the parts it actually fetches. So if I read everything with ReadPublicData(true,true,true,true,true) and then call ReadPublicDataEx(true,false,false,true,true,true,true,true), GetFullName still answers "AHMED ALI" from the first read. The flag that skips the name makes no difference to what the getter returns. I want every read to start from a clean slate: clear or replace the stored result as a whole, so an unread field comes back empty. I prefer this to patching individual getters to check flags. Resetting in one place covers every getter, including those for address, passport and photo, not only the name.

For the test, I extend the existing host sequence. After the current reads, it issues a ReadPublicDataEx with the third flag false and then calls GetFullName. The read should still return "", and the name should now be "". The assertion on the earlier three results must be narrowed with Take(3), so the new trailing results are checked separately. I should also check that other getters behave the same way after a partial read.